There are two problems in the guide mission screen. First, the "last reward" icon and the text naming the item always show the first reward, even when the server reports the second or third reward as the one that applies. Second, tapping the arena or raid guide mission while that content is still locked shows the "locked" toast but opens the content anyway. Both should show the correct reward and respect the lock.

In the result handler, `itemid` and `itemcount` are declared and then probably filled inside the loop or switch that picks among `lastReward`, `lastReward2` and `lastReward3`. However, the sprite atlas, the sprite name and the `itemId2BaseItemModelHash` lookup that feeds `lastRewardLabel` all still read `lastReward` directly. So the chosen item is ignored. I'll switch those three uses to `itemid`. Because `itemid` has no starting value, a path where the selection never assigns it would not compile once I read it. So I'll start it at `lastReward`, which keeps the old result as the fallback. An edge case: if the selected id is missing from the hash, `tempBaseItemModel` is null and the label line throws. That was already true for `lastReward`, so I'm not changing it here.

In the click handler, the arena case checks `CHALLENGELOCK > stageNum` and the raid case checks `RAIDLOCK > stageNum`. Each shows a toast but then falls through to `pvpClicked` or `p_raidClicked`. Returning right after the toast is the smallest fix. I could use an else branch, but it would hold the same logic with more nesting. I still need to check that nothing after the switch has to run for these cases before I return early. Tests should cover three things: the icon and label follow the reward the selection picks, the fallback to `lastReward` still works, and arena and raid never open below their lock stage but still open at or above it.